Nullable reference analysis reports warnings in the project list page. The error text and the upgrade reason are really allowed to be null: a null feature with a null reason means the general Pro overview. The annotations should say so, so the build is clean and the intent is clear.

Right now the `_error` and `_upgradeReason` fields are declared as non-nullable `string`, and `ShowUpgrade` takes a non-nullable `reason`. But the doc comment on `ShowUpgrade` says a null feature with a null reason shows the general Pro overview. So null is a normal value here, not a mistake. With nullable analysis turned on, callers that pass null get warnings, and so do the uninitialised fields. Those warnings hide real problems. I'll mark the two fields and the parameter as `string?`. That matches how they are used, and it beats suppressing the warnings or putting in empty strings. An empty string would blur "no reason" with "blank reason" and would go against the doc comment.

Next I need to check each place that reads `_error` or `_upgradeReason`. Rendering should already cope with null, but any dereference will now warn and may need a guard. `_newName` keeps its `""` default. Other files get the same kind of annotation fix. There is no change in behaviour, so a build with zero nullable warnings is the main check. A render test can also confirm that a null reason still shows the general overview.